When the application runs on a system that doesn't use backslash as the path separator, such as Mono on Linux or macOS, it cuts file names out of full paths incorrectly. Dialog labels, window titles, messages and the directory for searching sequence files then show the whole path or come out wrong. Paths should split correctly on whatever platform the application runs on.

In CpGFiles, the sequence-file search directory comes from sRef, trimmed up to and including the last backslash. Label1 and Label2 show whatever follows the last backslash in sRef and sDir, upper-cased. The backslash is hard-coded. On a platform where paths use "/", LastIndexOf returns -1 and Substring starts at 0. Search_Dir then becomes an empty string rather than the file's folder, and the labels show the full path instead of just the last segment. The fix is to split on IO.Path.DirectorySeparatorChar. That keeps Windows behaviour the same and makes the split correct elsewhere.

IO.Path.GetFileName and GetDirectoryName would also work. I am keeping the existing Substring/LastIndexOf form and changing only the separator, because the directory case has to keep its trailing separator, and the "+1" edge case stays the same. The same literal appears in PrimerFile, Convert_Seq, CpG and TracePicture and needs the same edit. A test should check that a native path splits correctly into folder and file name.